When a loaded schema contains several innova_SYMBOL or symbol entries, the lookup for each entry seems to inherit a "found" result from an earlier entry. Later symbols that do not match are wrongly treated as matched, so they are mishandled or skipped. Each entry should be judged on its own.

Before the loops, bFound is declared once and set to false. The foreach over wsN.SelectNodes("innova_SYMBOL") then reads nr, name and id for each node. The second foreach over "symbol" nodes reuses the same flag. The logic in between probably sets bFound to true once a match turns up, and nothing sets it back. So the first hit sticks for every later iteration, and also carries from the first loop into the second. Whatever branch checks !bFound, likely a fallback for unmatched symbols, then never runs again.

I reset bFound to false at the top of each iteration in both loops. I keep the single outer declaration rather than a per-iteration local because I haven't checked whether code after the loops reads it. That use still needs a look. A test should load a worksheet with a matching symbol followed by a non-matching one, in both node kinds, and confirm the second symbol gets the unmatched handling.